After the game restarts, a leaderboard score query for "farm_money" made right away, before Steam has located that leaderboard again in the new session, does not reliably come back with the stored scores. The query should still deliver the player's existing score (42) within a few frames, so that leaderboards shown early in startup are correct.

The current test boots, waits two frames, asks TryGetScores for the global top entry of "farm_money" and checks that the callback reports Success with a single score of 42. It only covers the case where the leaderboard is already resolved. The case I care about is a fresh start: after Restart the provider probably has no leaderboard handle yet, and a request issued immediately has to wait until Steam finds the board rather than failing or being dropped. Only a change to this test is in scope, so I am pinning that behaviour here.

I pull the callback into a BaseLeaderboardsProvider.ScoresResult variable so the same lambda, writing into result and scores, serves both queries. After Restart I reset scores to null and call TryGetScores again at once, with no initial frame wait. I then require that scores arrives within 10 frames and holds exactly one entry with score 42, which shows the score persisted and the pending request was completed.